The pipeline no longer builds against the reworked shared and host models. Sales tax on the request can now be absent, and some type names became ambiguous. The host data mapping should compile again, and a missing sales tax should go to the host as zero.

Right now the host data builder copies `data.SalesTaxAmount` straight into `TaxAmount`. It also parses the lane's configured pin pad terminal type with `System.Enum.TryParse` into an unqualified `TerminalType`. After the model changes, `SalesTaxAmount` is probably nullable while `TaxAmount` is not, so that copy fails. `TerminalType` probably resolves to more than one type now that another namespace brings in the same name. I use `?? 0` so a missing tax reaches the host as zero. Leaving `TaxAmount` null is not an option here, and throwing would reject requests that simply carry no tax. For the enum I fully qualify `TriPos.Shared.Common.TerminalType` rather than adding a using alias, which keeps the fix local.

The parse behaviour stays the same: an empty or unknown string leaves `TerminalType` at its default. The transaction processes that repeat the same `TryParse` need the same qualification. `HostResponse` also needs qualifying there, and the `PinPadCapability` named arguments have to follow its renamed parameters. A test should check that a request with no sales tax maps to a `TaxAmount` of zero. It should also check that an unparsable terminal type keeps the default.